The requirement classes and the young-concrete check hook are still tied to the "Pelsania" base types, e.g. CDPelsaniaRequirement and MPelsaniaYoungConcrete. Requirements should sit on the project's general abstract requirement and material bases, so that they work with any young-concrete material and not just one family.

Right now CDReqExpClass derives from CDPelsaniaRequirement. Its IsOK takes an MPelsaniaYoungConcrete: it returns true when the requirement is unused, and otherwise asks yc.ExpClass.CanHandle(theExpClass). The interface IIsYoungConcreteOK declares IsOK with that same Pelsania type. The heat and PLS material factories, the test helpers and the other requirement classes (strength class, exposure class Vct, TMax, RH, maturity and so on) all use the same Pelsania names. The aim is to move everything onto CDAbsRequirement and MAbsYoungConcrete, and the factories onto the matching Abs material types.

The interface and its implementers must change together, or CDReqExpClass will no longer satisfy IIsYoungConcreteOK. So I switch the base class and the IsOK parameter type here, and I leave the logic and the CanonicalTarget attributes alone. That should keep serialization identity as it is. MAbsYoungConcrete probably still needs a check that it exposes ExpClass and StrengthClass. A test should pin down two things: an unused requirement accepts any mix, and a used one follows CanHandle. The test should use an MAbsYoungConcrete such as MYoungConcreteSE2024.